Listing messages breaks when two requests overlap. The data layer keeps a single connection for the whole application. While one request still holds an open reader, any other request that tries to read through the same connection is blocked. Concurrent requests should each get their own working connection so that simultaneous page loads all succeed.

Right now LMDBConnection and DBConnection are plain static fields, so every request goes through one connection object. The read path calls DBOpen, builds a SqlCommand on LMDBConnection and returns ExecuteReader with CommandBehavior.CloseConnection. The connection stays busy until the caller closes that reader. Meanwhile a second request on another thread hits the same connection and the open reader blocks it. Marking both fields [ThreadStatic] gives each thread its own connection and keeps the existing helper shape and call sites. A pooled connection per call would be cleaner, but it would mean reworking every method that uses these fields. One caveat: a [ThreadStatic] field has no initializer per thread, so it starts null on each new thread. DBOpen probably needs a check that it creates the connection when the field is null. AccessCnt and SomeExceptions stay shared statics.

I'll update the doc comment and the reader comment to say "per thread". The test-assembly comment that blames the shared connection for disabling parallel tests should instead point to the shared LM01 table. A test should leave one GetLeaveMessage reader open, call GetLeaveMessage from a second thread, and check that both readers return all three rows.